In CDynAngleVar, the angle-wrapping helper mixes units. Its window half-width is pi (about 3.14), but it wraps by whole turns of 360. As a result, any degree angle more than about 3.14 from center is shifted by a full turn. The helper should keep degree angles within ±180 of center, as the 2D version does.

Right now `decide` passes the angle through unchanged only if it lies within center ± Math.Atan2(0, -1), which is pi. Outside that window it adds or subtracts multiples of 360.0F. The callers treat angles as degrees, so the half-width is wrong by a factor of about 57. An angle such as center+10 counts as out of range and is moved down by 360, so it lands far from center. The fix is to use 180 as the half-width in every comparison and in both quotient expressions. The 360 step is already correct. The doc comment currently presents the pi window as a deliberate difference from the 2D version. I am rewriting it to say the window is ±180 degrees with an inclusive upper bound, as in the 2D version.

I keep the existing control flow, including the redundant equality branch, so the only change is the unit. A test should check these cases. With center 0, the inputs 10, 180, and -180 stay unchanged. 190 becomes -170, -190 becomes 170, and 540 becomes -180. With a nonzero center the results should shift to match. Whether any caller relied on the old behaviour still needs a look.